The locale mapping from Unity's SystemLanguage returns wrong codes for two languages. Traditional Chinese users get "zh-CN", which is a Simplified Chinese region. Finnish users get "sv-FI", which is Swedish as spoken in Finland. Both should map to the correct language and script so the matching localized content is chosen.

Right now the switch in Quadevel.Core.Utils has SystemLanguage.ChineseTraditional falling through with SystemLanguage.Chinese, so both yield "zh-CN". ChineseSimplified already gets "zh-Hans". Finnish returns "sv-FI", which is Swedish (Finland), not Finnish. Anything downstream that picks resources by these codes will show Simplified Chinese to Traditional users and Swedish to Finns. I'm giving ChineseTraditional its own case returning "zh-Hant". That matches the script-based form already used for "zh-Hans", and it avoids guessing a region such as TW or HK. Plain Chinese stays on "zh-CN" so existing behavior for that value doesn't shift. Finnish becomes "fi-FI".

Callers or resource tables keyed on these strings probably need a look. They must actually contain "zh-Hant" and "fi-FI" entries, or fall back sensibly. A small test should assert the mapping for ChineseTraditional, Chinese, ChineseSimplified and Finnish.